Screens outside the unit icon component cannot fill in a unit icon or switch its level and star displays on and off. They also have no shared way to turn a player's owned unit into icon data. Those screens need both so they can show owned units without duplicating the icon's setup logic.

The icon class already does the work internally. SetUI applies a UnitIconData, and SetActiveLv and SetActiveStar toggle the level and star parts. Other screens probably cannot reach them, because every screen currently builds and configures icons its own way. I don't want to widen the access of those internal methods. Instead I'll add thin public entry points that forward to them, so the internals stay free to change. I'll also add a static helper that builds a UnitIconData from a UserUnitDataRecord. It looks up the unit master through UnitMstAccess.GetDataByUnitMstId.

The helper fills the fields this way. Level comes from the user record. Max level, rarity, max rarity and element come from the master. It sets no sprite; callers load and assign the sprite themselves, and the doc comment says so. If the lookup returns no master, the helper would fail, so callers still need a look to make sure they pass units with a valid master. A test should check each field mapping, especially that iStar takes the master's rarity and iLv takes the user's unitLevel.